The input reader names the two intersection elements as if KnotenGv held traffic-actuated signals and KnotenVv held time-controlled ones. That misdescribes what these elements are: KnotenGv is the basic supply and KnotenVv is the traffic supply. The local names and the explaining comment should say this correctly, so readers and maintainers understand where signal groups, detectors and programs come from. Behavior should not change.

The constructor picks the first element whose exact type is KnotenGv and the first whose exact type is KnotenVv. It reads Signalgroups and Detectors from the KnotenGv element and Signalprograms and SwitchOnPrograms from the KnotenVv element. Each list stays null when its element is missing. The logic is fine. The problem is the naming: intersectionWithTrafficactuatedSignals and intersectionWithTimecontrolledSignals, and the comment built on them, describe KnotenGv and KnotenVv as two kinds of intersection control. That is wrong. They are the basic supply and the traffic supply of one intersection, and the current names send anyone who reads this down the wrong path.

I'll rename the locals to basicSupply and trafficSupply and rewrite the comment to say which element feeds which list, naming the type in parentheses so the German type names tie to the English terms. I'll keep the exact-type matching, the first-match rule, the null-conditional access and the null-when-absent behavior exactly as they are. Both variables are local, so nothing outside this method needs to change. Existing tests should pass unchanged. If a test is missing, one that checks each list is taken from the right element, and stays null when that element is absent, would pin this down.